When a previous instance of the notification server ends without releasing the single-instance mutex, the next instance does not treat the mutex as its own. It retries, logs "Could not get zalviNex Mutex" and can end up owning the mutex more times than it releases it. Startup should recognise an abandoned mutex as acquired, and a successful wait should not be followed by another.

Right now the first attempt is `mtx.WaitOne(0)` inside a try whose catch-all leaves `haveMutex` false. WaitOne throws AbandonedMutexException when the last owner exited without releasing, but the calling thread owns the mutex at that point anyway. So we hold it while believing we don't, and fall into the retry loop. In that loop, the wait taken when another instance's window is found (`WaitOne(500)`) has no handler of its own. The next block then logs "Could not get…" and waits again whether or not the first wait succeeded. A second successful wait on a mutex we already hold raises its recursion count. We release it once, so it stays owned and later instances are locked out.

I want every WaitOne to catch AbandonedMutexException and set `haveMutex` true, and I want the unconditional second wait guarded by `!haveMutex`. I'll keep the remaining catch-all blocks for other failures. A test should leave an abandoned mutex behind and check that it is acquired on the first try. It should also check that after one release another process can take the mutex, both when the first wait succeeds and when it is abandoned.